The compiler reports warnings for this serial-device helper class. They come from leftover local variables: a result that is assigned but never read, temporaries that are set and then returned at once, and an exception variable in a catch clause that is never used. The warnings bury real diagnostics, and the extra locals make short methods harder to read. The wanted outcome is that these methods compile without those warnings and read directly. Every method keeps exactly the same behaviour, return values and side effects, including the cases where a failed conversion is still ignored.

Several methods in this class carry locals that serve no purpose. In openSerialPort, the Boolean bRes takes the result of SerialPortSource.TransferData and is never read. The comment above it already says the result goes unchecked and that a failed conversion does not stop the open attempt. The hex parsing method puts Convert.ToInt32(strNumber, 16) into temp and returns it. getDeviceVersion first sets strrecvData to an empty string, then overwrites it with the dll_SNDevice call. SetLEDTest declares dTemp as 0 and assigns it on the next line. The period calculation sets nRes to 1, overwrites it, and also builds a dTemp just to pass it on. One catch block declares ex and then only returns false.

The warnings come from these patterns: assigned but unused, a dead initial value, and an unused exception variable. I will not add a check on TransferData's result in openSerialPort, even though the variable almost invites one. That would change when a port open is attempted, and this task is about tidying the code, not behaviour. The call stays as a plain statement. Its side effect of setting SerialPortSource.BauValue, DataBit, CheckBit and StopBit still happens before the init call. The comment text shifts from "bRes" to "Its result" so it no longer names a variable that is gone.

The other methods become direct returns or a single declaration with its initializer. In the catch, I drop the variable name but keep the Exception type, so the same exceptions are caught and false is still returned. The early return of 1000 in the period method is untouched. The expression passed to getIntFromDouble is exactly 1000000.0 / (nPeriodIn * nChangeChCurrentIn), so rounding and the case where it could divide by zero behave as before. In SetLEDTest, the clamp to 0..4095 that follows still reads dTemp.

No callers need to change, because no signatures change. Tests should pin current behaviour. The hex parse should still return the negative two's-complement value for an input like "FFFFFFFF". SetLEDTest with nCurrentMax 1.0 should still produce the value that rounds to 212. The period method with 500 and 2 should still return 1000. openSerialPort should still attempt the open when the conversion fails.